When a calculation is exported to the v1 DTO format, its project catalogues are silently dropped. The mapper documents this explicitly ("project catalogues are never written to the DTO by this mapper"). The exported file therefore loses data the calculation holds. Project catalogues should be written out with the calculation. A catalogue shared between several objects should come out as one instance, not as duplicates.

Today the to-DTO method lets the generated mapper produce the DTO and handles only the catalogue references by hand. It registers the source/DTO pair with the reference handler first, then converts the references. As the summary comment says, project catalogues never reach the DTO. I could let the mapper map ProjectCatalogues automatically. That would bypass the reference handler, though, and a catalogue already exported elsewhere would be duplicated instead of shared. So I convert them by hand, right after AddReference and next to the reference handling. For each catalogue I first ask the handler whether a CatalogueDto already exists. If it does, I add that DTO; otherwise I call ConvertToDto with the same handler. I also rewrite the summary comment.

For edge cases, I follow the CatalogueReferences convention: a null or empty list leaves the DTO list untouched, and the list is created only when there is an entry. I should check whether the generated mapper already fills or ignores ProjectCatalogues. The top of the class probably needs a matching MapperIgnoreSource/MapperIgnoreTarget pair so that nothing conflicts. The same check applies to the from-DTO direction.

Tests should cover two things. First, a calculation with project catalogues exports them. Second, a catalogue that is also reachable through another path exports as the same DTO instance.